The harness's path lookup can't reach one of several sibling objects that share a name. Examples are pooled clones such as task rows, the nation map's region buttons, and a tip's buttons. Today a test has to fall back on hand-written child walking or its own pointer-event helper. I want paths to pick the N-th shown child of a given name, the same way the typed Player driver does, so tests can click such clones by path.

Right now GameHarness.Find splits the path, matches the root by name, and then calls Transform.Find for each step. Under a placeholder that call creates the blank child. With clones like "TaskPrefab(Clone)", though, Transform.Find just returns whichever one it meets first. That is why tests filter children by text or call GetChild and send pointer events by hand. The Player driver is getting a step form NAME#N, meaning the N-th child of that name that is activeSelf, counted from 1. The harness should read paths the same way, so a path written for one works in the other.

I'm keeping a plain step going through t.Find. That way the placeholder behaviour stays intact and names with no usable suffix still resolve literally. The suffix counts only when the text after the last '#' parses as an int of at least 1. Anything else, such as "#0", "#x", or a name that happens to contain '#' with no number after it, falls back to Find. Inactive pooled clones are skipped, which matches what the dump shows. An N past the last match gives null, so Find throws "no object at". Tests should check that "#2" reaches the second shown clone and that hidden siblings are not counted. The task, world map and bag tests can then switch to these paths.